Choosing Multiplayer from the main menu freezes the game while it waits for a second controller. Pressing Start on another pad, or B on player one's pad to back out, does nothing, because the wait never sees new input. Multiplayer should wait for the second player across frames, as the rest of the game's input does, with Start joining and B cancelling. During a multiplayer game, each player's name should also appear under their gamer picture, so it is clear whose side is whose.

Right now assignCont2 spins in a `while (!assigned2)` loop inside a single Update call and calls GamePad.GetState(player) over and over. Pad states only refresh between frames, so every pass reads the same snapshot. No new Start or B press can ever arrive, the loop never ends, and Update never returns. The comment above the loop even says it only leaves on a Start or a B, and within one frame neither can appear.

The smallest fix is to change the loop into an `if (!assigned2)` check that runs once per frame, so the caller keeps calling it on each Update until assigned2 flips or B cancels. The body can stay as it is. It already sets Previous itself, so the "fresh press" test on B still works across frames. A B held down from the menu still won't cancel at once, which is the behaviour I want to keep. I considered pumping input inside the loop instead, but that fights how the game is driven, so a per-frame check is the right shape. I still need to confirm that the caller keeps calling assignCont2 each frame while in that state and acts on its return value, rather than assuming it finishes in one call. I'll update the comments to describe the new flow.

Separately, in the multiplayer branch of Draw, I'll draw p1name and p2name in `font` just below gamerPic1 and gamerPic2, offset by each picture's height. Those names are probably filled in when the controllers are assigned, which I should check. A test should drive frames one at a time: pad two presses Start, and the game reaches multiplayer without hanging. A fresh B from player one cancels, and a held B does not.